A few local variable names in the entries list and status bar code are unclear or misspelled, such as a two-letter abbreviation for the entry cache and a typo for the status tuple. Clearer names would make this code easier to read and maintain, with no change in behaviour.

In the method that refills lvEntries, the cache from GroupView.SelectedCatalogInfo is kept in a variable named cc. That variable is used twice in the loop over subEntryIds: once to skip anything that is not Entry.Entries.AutoText, and once to fetch the Entry that becomes a ListViewItem. I am renaming cc to cache so a reader does not have to look up what it means. The status bar code elsewhere holds the result of GetStatusInfo() in a variable named statucs, which is a typo, and I am renaming it to status.

This is a pure rename. No logic, ordering or filtering changes. The list-building method still calls catalogInfo.Cache.GetSubEntryIds directly rather than going through the local. I could switch that call to the local too, but I am leaving it alone to keep the change to renaming only. A compile and the existing behaviour are enough to check this. No new test is needed.